The helpers that turn a title XML element into title details, a normalized title, or search and sort title lists can only be called as static methods with the element passed in. Callers working with XElement values should be able to call them fluently on the element itself, which reads more naturally at call sites.

Today TitreDetailsFromXml, TitreNormeFromTitreDetailsXml and TitresFromTitreDetailsXml all take an XElement as their first parameter. Each one already handles a null element itself. TitreDetailsFromXml returns null or an empty TitreDetails depending on nullReturnsNull. TitreNormeFromTitreDetailsXml returns null. TitresFromTitreDetailsXml passes null through to TitresFromTitreDetails. Adding the this modifier to that first parameter makes them extension methods on XElement. The null handling still holds when the call is written as element.Method() on a null element, because extension calls do not dereference the receiver. That makes this approach safe, and I don't need wrapper methods.

The containing class must be static and non-nested for this to compile, and I still need to confirm that. Existing static-style calls keep compiling, so callers in other files can move to the fluent form whenever they like. The internal modifier on TitreNormeFromTitreDetailsXml limits its extension use to the same assembly. I also need to check that no other extension on XElement with a matching name and signature exists in an imported namespace, since that would cause ambiguity. A test should call each method through extension syntax, on both a populated element and a null reference, and compare the results with the static calls.